The tests for the statement screens hold their own way to open the main window, close it at teardown, and answer modal dialogs with typed input. Other test classes built on the shared database-copy base now need the same things: the voucher tests open the cash screen from the main menu and confirm a delete, and the ledger tests open screens from the menu and answer a file-name prompt. Move this into the shared base so every test class can use it in the same way. A window a test opens must be closed when the copy is disposed.

Today StatementTests sets the "init" setting to "1" in its constructor. It shows frmMDIParent through a private helper and closes that form in its own Dispose override before calling the base. It also has a private timer-driven helper. On each tick, that helper finds every open modal form that has an AcceptButton, fills its focused TextBox or ComboBox, and clicks OK. The base class データベースの写し only copies the database, opens the connection and, in 利用者1で開く, prepares user 1. Voucher and ledger tests now want to drive screens from the main menu and answer prompts. Copying the helpers into each class would duplicate teardown logic that is easy to get wrong.

So I move both helpers into the base as protected members. The main-window helper sets "init" to "1" there, so a test gets a user past initial setup only when it asks for the window. Tests that never show it keep their settings as they are. I also want the window to behave as the program shows it. After Show, I call the form's Application_Idle directly once. That first-idle work then runs before the test goes on, and because init is set it should open no first-run screen. I still need to confirm that Application_Idle can be reached from the test assembly.

Teardown needs care. Before, StatementTests always closed frmMDIParent. Now only some tests show it, and touching My.MyProject.Forms.frmMDIParent in Dispose would create the default instance just to close it. So a private flag is set when the window is shown, and Dispose closes the form only if the flag is true. It does so before it closes the shared connection, so any closing handlers still have a database. StatementTests then drops its own Dispose, helpers and init line, and keeps 利用者1で開く in its constructor.

Tests should pin down the following. The AboutBox opens inside the main window and closes on OK. 終了 closes the window with open children. Cash vouchers can be registered, corrected, copied and deleted, with the delete confirmation answered through the shared dialog helper. The year-end CSV receives the path typed into its prompt.